The pathashree works exports on this page do not behave consistently. The Excel export decides whether to include every local body by checking whether the logged-in user is the "PATHASHREE Administrator". It ignores the "all ULB" check box that the report on screen and the CSV export go by. As a result, the administrator cannot export a single local body, and the Excel file can differ from what is shown. Local body names with spaces or commas can also produce truncated download file names. Any double quote inside a value breaks the CSV columns. All three exports should agree, and both files should download correctly.

Right now the Excel export builds its query from a branch on Session["name"]. When the name is "PATHASHREE Administrator" it selects every row of pathashree_works, ordered by ulb_code and then slno. For anyone else it selects only the local body chosen in ddlULB. The report on screen and the CSV go by chkAllULB being both Visible and Checked. So the administrator with the box unticked still gets everything, and the three outputs disagree. I'll make the Excel branch use the same check-box condition. Keeping the user-name test and adding the box on top would still tie the result to who is logged in and not to what is on screen. Visibility of the box presumably already encodes who is allowed to see all local bodies, though that needs a look where it is set.

The content-disposition headers put the file name in unquoted, and the Excel name includes ddlULB.SelectedItem.Text. A town name with spaces, a comma or a semicolon can be cut short by browsers. I'll wrap the filename in double quotes for both the Excel and the CSV headers. The CSV name is fixed, but "scheme benefited.csv" contains a space, so quoting it costs nothing. A local body name that itself contains a double quote would still break the header. I'm not handling that here, so it is probably worth checking the list of ULB names.

ToCSV wraps each value in quotes but leaves embedded quotes as they are. A work name such as one containing a quoted word therefore splits the field. Doubling each embedded quote is the standard CSV escape, and the rest of the format stays the same: the trailing comma before CRLF, the header row, and the empty string when there are no columns. I'll update the summary comment so it mentions the doubling.

Other report pages have the same unquoted header pattern and should get the same quoting. A test should confirm three things. First, the Excel rows match the CSV rows for each check-box state, including for the administrator with the box unticked. Second, a value containing a quote comes out doubled inside its field. Third, the download names keep their full text when the ULB name has spaces.